Under Aplicación > Configuración > Configurar Vistas Rejilla there is no way to hand the grid views one user has saved for a window to another user. Each user has to rebuild the same column layouts by hand in every list. What is wanted is a way to pick a source user and a target user and copy the source user's saved views across, so the target user finds them in the same windows' grids. Copying must not overwrite a view the target already has under the same name, and a copied view must never become the target's default.

Saved grid views live in ERP_CONFIGURACION_REJILLA, keyed by window, grid and user. The lists' "Opciones vistas" read them through ConfiguracionRejillaCN.ObtenerConfiguraciones, passing the window name, the grid name and the user. Nothing today moves those rows between users. So I am adding a window, frmCopiaPlantillas, with source and destination user combos, a grid listing the source user's views, and a Copiar button. I want the copy itself to be a public method taking a list of ErpConfiguracionRejilla entities and a target user id and returning how many it copied. Then the button only shows that count, and a test can drive the copy without touching any controls.

The copy builds a new row for the target user. It carries over the window, grid, name and XML and sets defecto to false, so the target's current default is left alone. It skips any view the target already has with the same window, grid and name, so a second copy does nothing and keeps the target's own edits. The skip is only by name: a different layout under the same name is kept unchanged, which I think is the right choice here.

The test saves a view for user 1 on frmListadoClientes/gridView1, marked as default and carrying some XML bytes. It copies the view to user 2 and expects a count of 1, then copies again and expects 0. It then reads the views the way the list would, through ObtenerConfiguraciones with user "2", and checks there is exactly one row, named "Por ciudad", with defecto false. I dispose the form in a finally block because its constructor loads the users.